In the modifications grid, the K column behaves inconsistently. Some K values are stored as numbers while typed ones are text, so the column mixes types. Clicking directly into a K cell also triggers the logic that is meant for clicks to the left of the checkbox, which gets in the way of editing. K values should be uniform, and clicking a K cell should simply let the user edit it.

When rows are added, the fourth column (index 3) is seeded with the Integer 0. The validation handler resets out-of-range or unparsable input (anything outside 0 to 10) to the Integer 0 as well. Whatever the user types arrives as text, so the K column ends up holding a mix of Integer and String values. The validation already reads the value through ToString(), and code that reads K later probably expects one type. I will write "0" as a string in both places, so the column is text throughout and the meaning of 0 as "no change" stays the same.

DgvModifications_SelectionChanged exits only when no cell is selected or when the selected column index is greater than 3. Column 3 is the K cell itself, so selecting K runs the redirect-to-K logic again while the user is on that cell. That probably disturbs editing or re-enters the handler. Changing the test to >= 3 limits the redirect to the columns left of K, as intended. A test should check that a new row's K value is the string "0", that invalid input resets to "0", that selecting column 3 or 4 leaves the current cell alone, and that clicking columns 0 to 2 still moves to K.